The Integral driver's unit factory and its new configuration converter should agree on the unit type they give the controller's child subsystems. The ten sensor types are access control, fire alarm, gas analysis, introscopy, metal detector, neutron probing, radiation monitoring, steam detector, video surveillance and vehicle inspection. Today the factory refers to the device unit type under a spelling the shared `UnitType` enum probably does not have, while the converter uses `UnitType.DEVICE`. The module should build, and a child restored through the factory should carry the same device type as one built from the controller's device list.

Right now `IntegralFactory` handles each of the ten sensor type strings by returning an `SsoiChild`. Each call passes the uid, internal type, name, `UnitType.Device`, the `ClassDevices` map from `_options` and the settings. Any other type string throws `InvalidOperationException` with "Bad tree structure". The new `SsoiConfigConverter` builds the same children from the controller's list. It builds the root with `UnitType.Root` and each child with `UnitType.DEVICE`. So the enum in `dralaria.primitives.consts` probably spells the member `DEVICE`, and `UnitType.Device` in the factory is a reference that will not resolve. The casing is uneven, with `Root` mixed-case and `DEVICE` upper-case. That is unclear to me, but it is what the converter relies on.

The fix is to use `UnitType.DEVICE` in all ten branches and change nothing else. I could add a `Device` alias to the enum instead. But that enum lives in the shared primitives package, which other drivers probably use too. An alias would also leave two names for one value, so I keep the change local to the factory. The ten branches all pass the same arguments and could be merged into one multi-label case. I leave the switch as it is so that the fix stays a rename only.

The default case still throws for unknown types, and the set of accepted type strings stays the same. `SsoiChild` looks up `DeviceClass` from `classDevices` by internal type and falls back to 0 when the type is missing. The integration test configures only three classes: access control, fire alarm and video surveillance. So a factory-built child of one of the other seven types gets class 0. The converter never produces those types, because it skips any child whose class is not in `ClassDevices`. That difference between the two paths is acceptable, but it is worth keeping in mind. I still need to check other places that might use `UnitType.Device` in this module.

A test should create a unit through the factory for each of the ten type strings. It should assert that the result is an `SsoiChild` whose type is `UnitType.DEVICE`, and that an unknown type string still throws. It should also check that a child built by `SsoiConfigConverter` and one rebuilt by the factory from the same settings have the same unit type and device class.